When a chart pages back for more bar history, or fills a gap before the data it already has, each backfill request stays open as an ongoing subscription. It should be a one-time fetch. Once the older bars arrive, the request should be allowed to finish and be cancelled. Lingering history subscriptions pile up on the data hub as users scroll back through charts.

In this file, both bar backfill paths build their duration with Continuity.Overflow. One is the amount-based request anchored at FirstDataTimestamp, and the other is CheckedRequestBar, which covers dtStart up to actualDataStart. The bar-handling code elsewhere cancels an owned subscription once it has delivered bars and caused no changes, but only when its Continuity matches a particular value. That check is being moved to Continuity.OneTime. So the requests here have to be created as OneTime too. Otherwise they never match and are never torn down. I am changing only the bar branch. The tick branch uses the tick Duration.Create(startTime, amount) with no continuity argument, so it stays as it is. The description and contract ID passed to Subscribe are also unchanged.

The companion file adds the BRIRETO.Clients.WinForms.Classes.Global import, so I add it here as well to keep namespaces consistent. Other uses of Overflow or Depth in the project probably need a look so the cancel logic stays coherent. A test should request history twice. It should check that the resulting bar subscriptions carry OneTime and are cancelled once bars are appended with no changes, and that real-time subscriptions are unaffected.